The client sound tests include one that rebuilds the start by hand. It fills the download's sound list itself, because the real download needs a game server. It then loads the main scene and reads the title's private playback through reflection. The test checks an invented setup, not the start players get, and it breaks whenever the title's internals change. The system menus (options, sound, local save, debug) should instead be tested by running the start the way the README describes and driving it with commands. This file should keep only the sound tests that still make sense at the component level.

Today `TitlePlaysItsMusicOnTheDownloadedSheet` resets the scene and writes BGM, SE and voice volumes into `CLocalSaveData`. It starts `COrdHost` and adds five cue sheets plus `Ord.acf` straight into `CStartUp_AssetBundle.Instance.dicUseSound`, copying what the download would list. It then loads `COrdHost.MAINSCENE` and runs 120 frames. It asserts the keys and volumes of `CSoundMan.s_dtACB`, pulls `CTitle.s_cPlayback` out by reflection, and checks that `TitleBGMOff` removes the playback. Jingles getting the music volume and ambient sounds getting the effects volume is real behaviour. The way the test arranges the start is not.

The problem is the hand-written sheet list. It describes what the download "would" contain, so the test passes or fails against my copy and not against the start. The reflection into a private static also ties the test to `CTitle`'s field names. I could keep the test and only swap the fake list for a real server. But the start-driven tests already boot with `COrdHost.Start`, wait for `CMenuMan.BootSection`, and drive menus through `COrdHostCommand.Run`. Sound belongs in that suite alongside options and the local save, so I am removing this test rather than patching it.

With the test gone, this file no longer needs `System`, `System.IO`, `System.Reflection`, `OrdHost` or `UnityEngine.SceneManagement`, so those usings go too. The remaining tests build the sound component with the debug settings and the cue sheets the start registers. They don't depend on any of those namespaces. The option and local-save round-trip tests elsewhere are being retired in favour of the start-driven option test for the same reason.

Running the real start repeatedly in one process means `ClientScene.Reset` has to act like a fresh process. It must clear the registered console commands and `CDebugParam`'s console flag, and drop the home town's playback. Otherwise a second start sees stale state. The start-driven test needs to pin down that an option chosen in one start is read back from the save folder by the next one. The in-memory values are set back to the defaults in between, so the check is on the saved file.